When a text element has no French translation yet, a delta export to French correctly lists it. But once that element also has a discrete value display animation with true and false messages, the delta export stops reliably reporting the element's untranslated text. Translators then never receive it. The export should list the untranslated text plus both new messages until French versions exist for them.

When a discrete value display animation sets its messages, the localized texts container stores TrueMessage and FalseMessage only for the current locale. The other locales, such as French, have no entry for those types. My reading of GetLocalizedElementLocale is that it treats a missing type as a sign that the locale is incomplete. In that case it copies the primary locale's items over that locale's items. This probably makes French look filled in for the whole element, including the element's own text "Flow". As a result, the delta export no longer counts that text as waiting for translation. I still need to confirm exactly what gets overwritten.

The list animations already handle this by calling ConsolidateListItems on their texts, which gives every locale the same set of types. I'll do the same right after the value display sets its two messages. Then no type is missing and nothing is copied over. The alternative is changing GetLocalizedElementLocale's fallback, but other animations likely rely on it, so I'd rather not touch shared code. The test builds two texts, translates only one, and checks that the delta export returns 1. It then adds the discrete animation with "Running" and "Stopped", expects 3, and checks that the file still contains "Flow".